When a probe or service in another container calls the flight plan manager's GetAllWaypoints, the waypoint list does not come back. The call should answer across containers the same way it does locally, with the waypoints in order.

Today the GetAllWaypoints branch builds a List<USAL.Waypoint> by converting each LiveWaypoint's Waypoint through USALConvert.ToWaypoint. It returns that list as is, and the service description declares the return type as "List<USAL.Waypoint>". Inside one container the list is passed by reference and works. Crossing to another node goes through the container's coder, which carries no generic list, so the result cannot reach the remote caller. I could teach the coder about generic lists, but that is a wider change in shared code. Returning usal_wp.ToArray() is simpler. A USAL.Waypoint[] keeps the same order and contents.

The description's ReturnType has to change to "USAL.Waypoint[]" so it matches what is returned. The local tests that cast the result to List<USAL.Waypoint> now need to cast to an array and use Length instead of Count. A test should run the manager in a separate Marea process and check that GetAllWaypoints answers a probe in this process's container.